The scene-object loader in ConfigLoader stores its parsed rows in a local variable named `List`. That name shadows the generic type, which makes the method confusing to read and error-prone to edit. Give the variable a descriptive name. The renumbering behaviour and the returned data must stay exactly the same.

The method deserialises the JSON text into a list of GlobalDefine.ConfigData_SceneObject. It then walks the rows in file order to renumber UnitID per level, using currentMapID and currentUnitID, and returns the same list. The local is called `List`, the same identifier as the generic type used in its own declaration. Any later line that needs `List<...>` as a type, or a reader scanning `foreach (var item in List)`, has to work out which one is meant. I'm renaming it to `sceneObjects`, which says what the rows are.

This is a pure rename. The declaration, the foreach source and the return statement are the only uses, and I change all three. The loop body and the renumbering rule stay untouched, including the adjacency assumption described in the comments. A test should load a small config covering rows of types A, A, A, B in map 1. It should confirm the UnitIDs come out as described in the comments: A kept, then 2 and 3, then B kept. That output must be the same as before the rename.